When the cost display setting (gintIni下代表示) is 0, the ranking report already hides the cost columns in each detail row. The store/group footer totals still print them: cost amount, cost share and cost rate. These footer cost figures should be hidden too, so the setting actually keeps cost information off the printout.

Today, when gintIni下代表示 = 0, the report hides the header labels lblH5 to lblH7. It also hides the detail boxes built from F_URI_G and Y_URI_G, plus their _KOUSEI shares and G_RITU rates. The store or group footer always prints, and its txtTENPO_ counterparts (txtTENPO_F_URI_G, its share and rate, and the Y_ trio) are left visible. So cost totals leak into the footer even though the headings above them are hidden. The fix is to hide those six footer boxes in the same If block, next to the detail ones, and widen the comment to say footer as well as detail.

The report footer with the txtTOTAL_ boxes probably needs the same look. I should check whether it is visible in this mode and whether it has matching cost fields. A test running F5 with the setting at 0 should assert that no cost figure appears in the footer lines of any page.